The chart-building code in this form is hard to read because its local variables have names that say nothing: the clicked button, the file reader, the stem and branch arrays, the life-palace position, the starting ages of the ten-year and yearly periods, and the house-name string all carry short opaque labels. Anyone checking the astrology rules against the code has to work out what each one holds. The variables should have names that say what they hold, in line with the Chinese field and label names already in use. The program must behave exactly as it does now.

The present code works, but it reads badly. In the click handler the sender is cast into `buttonDD` and the file is read through `aa`. In the chart routine the twelve branches sit in `arrayA` and each year-stem group's house stems sit in `arrayB`. `n部` is the life palace's branch position plus one, and `nn` is the ten-year period's starting age. `no` is the starting house of the yearly periods and `k` is the running yearly age. `nM` is the concatenated house-name string and `nu` is the house position used to place those names and later the body palace. The surrounding fields and controls already use descriptive Chinese names such as `Label納音`, `甲子年`, `命宮干支` and `C身宮`, so these locals are the odd ones out.

I will give each local a name in the same style. `arrayA` becomes `地支表` and `arrayB` becomes `天干表`. `n部` becomes `命宮位置` and `nn` becomes `大限歲數`. `no` becomes `小限起宮` and `k` becomes `小限歲數`. `nM` becomes `宮名` and `nu` becomes `宮位`. The sender becomes `Button姓名`, because its `Name` plus "/" is what each line of the register is matched against. That name pairs with `TextBox姓名`, which receives the text before the first "/". The reader becomes `SR`, the usual short form for a StreamReader, which is clearer than `aa`.

The code suggests larger clean-ups. The five nearly identical 納音 branches could become one table lookup. The body-palace branches could collapse into a single modulo step. `命宮位置` and `宮位` are computed from the same expression. I am not doing any of that now. A pure rename keeps the behaviour exactly as it is and keeps the review easy, so restructuring can come later as its own step, tested against these same outputs.

Scoping needs care. `天干表` is declared separately inside each of the five `if` branches, which is legal in C#, as `arrayB` was. `地支表` sits at method level, so I need to confirm that no other local in the method already uses that name. `Button姓名` needs a similar check: if the form has a field or designer control with that exact name, the local will shadow it. The method does not touch such a field, so the result would not change, but the shadowing would be confusing, and I should check the designer file first. All of these are locals, so no other file should need changes. A build will confirm that.

The comments have to change as well, since several refer to the old names. One explains the starting age using `nn`, one gives a worked example with `n部 = 11` and `nn = 2`, and one speaks of "k." text. The 納音 comment says the stems are indexed in step with `arrayA`, and the body-palace example uses `nu = 11`. Each of these now needs to name the new variable so the comments stay accurate.

No behaviour should change, so a test should compare the outputs for a few saved records before and after the rename. The `Label納音`, `Label大限`, `Label小限` and `Label宮桓` texts and `C身宮` should match exactly. The records should include forward (陽男/陰女) and backward ten-year ordering, male and female yearly periods, and an hour branch whose body palace wraps past 12. At least one record should be loaded through the button click, to show the register lookup still finds its line.